The social gaming component builds its PlayerPrefs keys for the per-player highscore, coins and kills through a generic runtime addition helper from the Boo runtime, wrapped in casts and split across awkward line breaks. This makes the code hard to read and ties a plain C# class to a scripting-language runtime library just to join two strings. The keys should be built with ordinary string concatenation instead. Stored values must stay exactly as they are today: same keys, same defaults, same save and reset behaviour.

Right now every PlayerPrefs access in SocialGaming builds its key by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with playerIdentifier and a suffix ("-highscore", "-coins" or "-kills"), then casting the result to string. This happens in several places. When the player connects, it reads all three values with a default of 0. When a leaderboard post finishes for the matching leaderboard id, it resets the matching value to 0. In the method that saves pending values, it reads the stored value and writes scoreToPost, coinsToPost or killsToPost when the new value is greater. The logic is fine. The problem is only how the key string gets built.

playerIdentifier is assigned from GameCenterBinding.playerIdentifier(), which is presumably a string, and the suffixes are string literals. So op_Addition here is just a slow, dynamically dispatched string concatenation. The extra cast and the odd line breaks, with a trailing ", 0" or a lone semicolon on the next line, make each call look more complicated than it is. Plain C# string concatenation, playerIdentifier + "-highscore", produces the same key, so stored data and the behaviour around it stay unchanged.

I could pull the three key builds into small helper properties or methods, and that would remove the repeated suffixes. But that is a bigger restructuring than the problem needs, and it would mean adding new names. I'll keep the call sites as they are and inline the concatenation. That keeps the change easy to check one line at a time against the current behaviour. The leaderboard comparisons still cast constants like RICHEST_LB_ID and KILLERS_LB_ID to string. Those casts are harmless, and I'll leave them alone for now.

Edge cases: if playerIdentifier were null, C# concatenation would give "-highscore", just as it would for an empty string. I'm not sure what op_Addition does with null, so that case could differ. In practice the identifier is set right after the connection state is set, so it is probably non-null whenever these keys are used, but that is worth confirming. If playerIdentifier is not actually declared as a string, the + operator would still compile for object + string, but it would call ToString() on it. I need to check its declared type so the keys match what has already been saved on devices.

No other files change along with this one. The likely goal is to drop the dependency on the Boo runtime, so I should search the project for other uses of Boo.Lang.Runtime and either convert them the same way or make sure the assembly reference is still there if something still needs it. Removing the reference while a call remains would break the build.

A test should confirm that the keys are byte-for-byte what they were before. Given a known identifier, a saved highscore, coin total or kill count should be stored under "<id>-highscore", "<id>-coins" or "<id>-kills". It should also check that the save routine only overwrites when the new value is strictly greater, that finishing a post for a leaderboard resets only that leaderboard's key to 0, and that reading on connect returns the previously saved values, with 0 when nothing is saved.